The dynamic form code still uses the old database-engine and geometry-format names. Those enums have been renamed, so these files need to follow. Without that, the project does not build against the renamed values. On PostgreSQL, the prefix search must stay case-insensitive.

In this file, the prefix search builds a WHERE clause that uses ILIKE when the engine is POSTGRE_SQL and LIKE for any other engine. The WellKnownDatabaseEngines enum has been reshaped. The related file now switches on PostgreSqlServer and MsSqlServer instead of DB2 and MSSQLKompatibel, and PGCompatible and ODBC are no longer listed there. POSTGRE_SQL probably no longer exists, so this comparison has to name PostgreSqlServer. The behaviour should stay exactly as it is: ILIKE only for Postgres, LIKE for everything else. I considered lowering both sides of the comparison instead, but that changes behaviour and is outside the scope of a rename.

The geometry-format switch in the related file moves to WKB, BINARY and WKBT in the same pass. I still need to check the rest of the project for leftover uses of the old names. A test should pin two things down. When WellKnownDatabaseType maps to PostgreSqlServer, the generated SQL contains ILIKE. For any other engine, it contains LIKE. The parameter value should still be the query with a trailing %.